The release-package code is hard to read and maintain because its members have vague or cryptic names. A property called "Tag" actually holds the root folder where a tool's versions are installed. "Repo" serves as the package's identity. Each installed entry's "Name" is really its version. Download items are filled through single-letter fields such as a, b, v, g, m and u, so it is unclear which value is the URL, the target folder or an option. Please give these members meaningful names. Behaviour must not change: the same paths, the same installed detection and the same display text.

Right now ReleasePackage exposes its repository reference as Repo and the folder it was constructed with as Tag. Each InstalledVersion takes its label from the item's field a, or from the explicit name, and exposes it as Name. The local path is Tag combined with Name. When built from an item, the install path stays null if that folder is missing. When built from a plain name, it is set without checking the folder. The factory builds each DownloadItem from a pair whose members are a and b: b is the asset name and a carries browser_download_url. It then sets v, g, m, u and b, and nobody reading this can tell what those mean. Nothing is broken, but "Tag" suggests a git tag rather than a folder, and "Name" hides that the value is a version.

My plan is a pure rename. Repo becomes Identity, Tag becomes ToolRoot, and Name becomes Version. The pair members become Asset and Version. On DownloadItem, v becomes TargetDirectory, g becomes Url, m becomes CachedFilePath, u becomes ExtractArchive, and b becomes StripContainerDirs. I could add comments to the existing short names and stop there, but the single letters would still show up at every call site, and the comments would drift from the code. Renaming the members themselves fixes every reader at once. I need to check the new DownloadItem names against how that class actually uses those fields. In particular, I have to confirm that the field I call TargetDirectory really is the download target and that CachedFilePath is the extract location, because the existing comment describes them loosely.

The logic must stay exactly as it is. The common-prefix entry is still prepended only when commonPrefix is non-null, no install already has that version, and the folder exists under the root path. ToString still delegates to the identity's string. The folder name derived from the download URL still comes from PathUtil2.Normalize. That helper now has a documented definition in PathUtil2: it keeps the text after the last slash or backslash and returns null for null input.

Other places need updating too. Any caller of Repo, Tag or Name on these types, and every place that constructs or reads DownloadItem through the old letters, probably exists elsewhere and has to be updated in step. The compiler should catch those. Tests should pin down the unchanged behaviour. An entry built from an item counts as installed only when its folder exists. The prefix entry is added once and not duplicated. Its install path is ToolRoot combined with the version. ToString matches the identity.